The IO handler class reference's CreateInstance methods always construct a TCRIOHandler, whatever type the reference was made for. Both overloads, with and without an owner component, should create an instance of the class the reference actually represents, so that descendant handler types get their own instances.

Both CreateInstance overloads call System.Activator.CreateInstance with typeof(TCRIOHandler), one passing AOwner as the constructor argument and one using the parameterless constructor. The object already holds FInstanceTypeHandle, which probably records the concrete type this reference describes. Because the type is hard-coded, any subclass of TCRIOHandler looked up through this reference comes back as the base class. That silently drops the subclass behaviour. I resolve the type with System.Type.GetTypeFromHandle on FInstanceTypeHandle in both overloads so they stay consistent. I keep them virtual and don't override them per subclass, since that would just duplicate the same Activator call.

Edge cases need a look. If FInstanceTypeHandle is ever left unset, the type lookup will probably fail, so I should check how the field is filled in. A target type that lacks a constructor taking a Component, or a parameterless one, will make Activator throw. A test should build a reference for a TCRIOHandler descendant and assert that both overloads return that exact runtime type.